Choosing a pet in the skill panel's selector does not bring up its skills page: it stops partway, because the formulas the pet page asks for by name, such as passive slot count, growth points per upgrade and skill recommendations, are missing. Players cannot see a pet's active and passive skill slots, upgrade a pet skill, or read its recommended skills. The pet page should work from start to finish. It should show the pet's skills and which passive slots are open or locked, ask before spending growth points on an upgrade and then send that upgrade, and show a recommendation for pets that have no recommend row.

Today the skill tests only reach the pet side through a side path. The test that opens the talent UI sets PetSkillPanel.fromSkillPanelGoTo and calls PetSkillPanel.OpenPanel directly. Its comment explains that the pet page stops before the moor table, which is not shipped. So nothing covers selecting a pet icon in PlayerSelector and watching panel.petSkillPanel fill in. As I understand it, the pet page resolves its numbers through ScriptM formulas looked up by name. When those are missing, it cannot finish building. The cause is probably that these formulas were never supplied.

I am supplying the pet formulas in ScriptM rather than special-casing the panel. CALC_PET_PASSIVE_SKILL_COUNT gives 3 plus the pet's passive_skill_can_learn_level. CALC_EXPEND_GROWTH_POINT reads pet_skill_growth(level+1) from the cost config, defaulting to level+1. CALC_PET_SKILL_RECOMMEND_DESC covers pets with no recommend row by giving the pet's name and its skill names. I am also adding the related dimension, sublime, recruit-equip and library-layer formulas in the same file. The pet code calls these by name, so filling them in keeps the callers unchanged. Patching the panel to skip the missing steps would only hide the gap.

The edge cases matter for slot display. A fresh pet with passive_skill_can_learn_level at zero should show three open passive slots and locked ones after that. The locked slots carry skillId -1 and an active iconLock. The active row should put the pet's one skill in the first slot and leave the next two empty. For the upgrade cost, level 1 should ask for 2 growth points when the config has no override. For the recommendation, a pet with no recommend row must still get a description. CALC_MAIN_PET_DIMENSIONS has to tolerate a null pet and a missing or non-mapping growth_addon.

The test should give a pet with skill 20141 at level 1 through bag.GivePet and wait for its icon. It then opens the skill panel, clicks the icon, and waits until activeSkill[0] is 20141. It pins the active ids (20141, 0, 0) and the passive ids (0, 0, 0, -1, -1), with passiveSkill[2] unlocked and passiveSkill[3] locked. It checks that selectSkillId is 20141. Clicking infoPanel button 1 should raise a BoolDialog whose label matches SkillPanelController_2, formatted with the skill colour, the skill name, the stone name and 2. Confirming should send CMD_OPER_PET_SKILL with arg0 "upgrade" and select_skill_id 20141. Finally, the recommend button should put text into the scroll label starting with CALC_PET_SKILL_RECOMMEND_DESC_1 for "白狼", then a newline and "血之契约".

Two more things are needed. The test must reset PetSkillPanel.selectRecommend afterwards, since it is static and would leak into other tests. The old comment in the talent test is now wrong, so I am trimming it to say only that a pet talent's button opens the page. The localisation keys the formulas use (the CALC_* strings in L) probably need adding alongside this; that still needs a look.